The replay UI tests are flaky and in places check the wrong thing. If anything fails while a test opens the regatta and its race, the harness is never disposed. Some assertions read the scene once instead of waiting for the UI to settle. Others match on the wrong kind of element, or on any part of an object's description rather than its renderer state. Nothing checks that the wind readout picks the nearest of the sixteen compass points, or that a full session logs no exceptions. I want reliable tests that cover these cases.

Today `Open` builds a `Harness`, clicks "Alpine Lake Regatta", calls `OpenRace` and returns. If the click or `OpenRace` throws, the caller's `using` never gets the harness, so it leaks, probably leaving the app process running and disturbing the tests after it. I'll wrap those steps in a try/catch that disposes the harness and rethrows. That keeps `Open` a plain factory, and callers can keep using `using var h = Open(...)`.

Several assertions take a single snapshot when they should wait. The ranking check on the "110," column compares ids at once, but that list can probably still be filling in when the caption and weather are already correct. I'll turn it into `h.WaitFor` with `SequenceEqual` on the expected order and a 5-second timeout. In the playback test, the first Next tap waits for the caption "Race is running for" and then asserts `Time == 0`. The Previous check ties the caption and the time together in the same way. Waiting only on `Time(x) == 0` is enough and avoids racing the caption update. I'll add a comment that names the event seconds (start 30, mark 75, last mark 97) so the expected times 0 and 45 can be read.

The compare-slot check filters "1290," entries by non-empty text. That can pick up non-label elements sharing the coordinate. Filtering on `e[0] == "Label"` in both the wait and the assertion is more precise. In the same way, `Assert.Contains("renderer on", ...)` on the wind arrow would match "renderer on" anywhere in the object's description. Asserting `StartsWith` on element 3 pins the renderer state field itself. That element index needs a check against what `Obj` returns.

The weather test asserts things that depend on the race file's schedule and not on the flag edit: skybox, sun and rain camera at the start, then a seek to 70 for the sunny skybox. Those belong to another concern and make the test brittle. I'll keep the horn, waves, wind and water checks, the start-horn transition and the rain state after seeking to 100, and add a comment that rain begins at second 90.

There is no coverage for turning wind direction into a compass label. I'll add `WindShowsNearestOfSixteenCompassPoints`. It edits keys at seconds 30–70 to speed 14 with directions 350, 12, 100, 200 and 292. It then seeks to t+5 for each and waits for "N", "NNE", "E", "SSW" and "WNW" with "14.0kts". These values sit off the exact compass points, so they test rounding to the nearest of sixteen: 350 rounds to N across the wrap, 12 to NNE, 292 to WNW. The keys are matched by `(int)k["t"]`, so the race file needs keys at exactly those seconds. Seeking 5 seconds past a key assumes the value holds until the next key, which is worth confirming.

Last, the mute test runs through much of the UI, so it is a good place to assert that `h.Log` contains no line with "Exception". That catches swallowed errors that would otherwise leave the visible state looking correct.